The Kerisel–Absi lookup reports its result quality with codes named OK, NB_MANQUANTE_1 and NB_MANQUANTE_2. These names don't say whether a value was read directly from the table, interpolated once, or interpolated twice. Callers and tests should get self-explanatory result kinds instead, so they can tell how trustworthy a coefficient is.

The reader returns EnumTypeResultatKerisel values in two places. The early return sets the result to Value 1 and reports OK. The mode computation reports OK when borne3 and borne4 both match a bound exactly, NB_MANQUANTE_1 when they don't, and NB_MANQUANTE_2 in the outer else branch. These names describe missing bounds rather than what the caller cares about: whether the returned coefficient is a table value or an interpolation. I want the mapping to read Exact, Interpole and DoubleInterpole. The branching logic itself stays untouched; only the reported kind changes.

Renaming the enum members means every reference elsewhere has to follow. That includes the enum declaration and any UI that displays these values, which still need a look. The passive-page test in MenuCalculatorsTests now expects Exact for phi' 30°, where the value should be 3. A test should also pin down that an in-between angle yields Interpole or DoubleInterpole. It should check that the early Value 1 path reports Exact.